The title scene's stage-select buttons do not get their lock icons set up correctly. The lock objects are looked up for a sprite that is not there, so stage locking does not work on the title screen. The talk-window setup also links an extra Tap entry that should not be linked. Hiding scene objects at startup resolves paths differently from every other setup step. The title and talk scenes should come up with locks, tap indicator and hidden popups behaving as in the game.

In the title setup, the loop over stages 1 to 8 links each goStg button and then calls GetComponent<UISprite>() on goStgSelectPopUp/goStgN Btn/LockN and throws the result away. That never gives the lock object a sprite, so anything that later reads it as a UISprite probably finds nothing. I want AddComponent<UISprite>() here, so each lock object carries a sprite and the manager can show or hide it. In TalkLinks, the map has both goTap and uisTap pointing at goTalkCommon/Tap. I am dropping the uisTap entry. My guess is that the consumer either does not expect it or expects a component the Tap object does not have, but I still need to check how links are resolved by their prefix before I trust that.

The Hide helper splits each path at the first slash. It then finds a root object by name with First and calls transform.FindChild on the rest. That duplicates what Linked does, and it may disagree with it: First throws when no such root exists, and a missing child gives a null reference. Routing through Linked(strPath) keeps a single path-resolution rule for the whole scene builder. I should confirm that Linked creates or finds objects the same way for top-level names with no slash, such as goMenuPopUp. A test should check that the title scene builds, that every Lock1 to Lock8 has a UISprite, and that each hidden popup is inactive.